When a prop cue whose slide action has no custom slide is removed from a prop group, its slide container stays behind in the editor. The containers then stop matching the remaining cues. Removing any cue should also remove its container.

Right now, PropGroup_CollectionChanged removes the cue's slide from Slides. It then removes containers whose Slide equals t.SlideAction.Slide cast to CustomSlide. If the cue has no CustomSlide, that cast gives null. The RemoveIf then only matches containers whose Slide is null, which probably is not the cue's own container in a reliable way. So the container is left behind, and SlideContainers slowly drifts away from the cue list. The summary comment says containers are matched by slide reference, and that is exactly where it breaks.

When a CustomSlide exists, I keep matching by reference. When it does not, I fall back to position and remove the container at e.OldStartingIndex. That position is meaningful because containers track cue order. I guard against OldStartingIndex being negative, since some notifications, such as Reset, report -1.

One edge case still needs a look. For a multi-item removal, using the same index for every item only stays correct if the containers shift down after each removal. The other editor VMs have the same pattern, so they need the same fix. A test should remove a cue that has no custom slide and assert that the container count and order still match the cues.